In the dog track movement code, two local variables in `Move` have misleading names. The flag named `anim_inAir` really means the dog is laying, sniffing or sitting. The value named `forwardSpeed` is really a steering amount that comes from sideways tilt. Rename both so the code says what it does and is easier to maintain. Behaviour must not change.

In `Move`, `anim_inAir` is true when any of the animator bools "Laying", "Sniff" or "Sitting" is set. None of these has to do with being airborne. The flag's only job is to block the jump: when it is true, the "Jump" trigger is not set and `moveDirection.y` is not set to `e.Jump.maxValue`. Likewise, `forwardSpeed` is `-Input.acceleration.x / 0.33` clamped to between -1 and 1. It is multiplied by 15 to give `targetOffset`, the sideways steering offset, as the comment above it already explains. It has no effect on forward speed, which comes from `e.Speed.currentValue`.

I'm renaming them `busyPose` and `steering`. I'm only renaming, not moving the pose check into a helper, because both variables are locals of this one method, so nothing outside the file is affected. I'll update the use of the pose flag inside the jump branch. Logic, constants and clamps stay exactly as they are. A jump test should still show that no jump happens while any of the three pose bools is true.